When the runic self-test can't place a valid monolith, it stops but leaves the spawned stone and the corrupted mist zones behind in the world. It also keeps going when no Mistlands champion resolves. Early exits should leave the world clean and end the test promptly.

In the self-test coroutine, if `mono` is null or its `View` isn't valid, the code records a failed "monolith placed" check, calls `Summary()` and yields break. By then the `stone` instance has been created and the mist has probably been laid down. The normal cleanup can't run, because it depends on the monolith view for keying. So I destroy `stone` when it's non-null and call `CorruptZones.Clear` around the player's position with the same 3000 radius used elsewhere. I don't try to route this through the usual cleanup, which needs the view. The other self-test file has the identical bail-out and gets the same treatment with `made` and `Done()`.

After the champion lookup, `CheckAdd` already logs a null `champ`, but the guard spawn path then runs with nothing to spawn. So a null champion should summarize and exit right there. A test should force both paths and confirm no stray stone or mist remains and the summary still reports the failure.